The helper for letter-by-letter typed text lives privately in the combine-weapons scene file. The Story scene and the help canvas repeat the same Text-plus-AnimationText wiring by hand. The helper should be shared by every scene builder so typed text is set up one way everywhere.

Today the Typed helper sits in this scene file, next to the drop-for-combine prefab setup. It calls Text, adds an AnimationText component and points theTextControl at the new text. Since Scenes is a partial class, it is probably callable from the other partial files already. Still, the Story builder and the GameHelp canvas both redo those two lines inline. Keeping the helper here hides it, which is likely why the copies came about. I'm moving it next to the common Text and Slider helpers, without changing its body, so it sits where someone would look for it.

Then Story's StoryTellerTextBox and GameHelp's txtHelpMsg use Typed. Each still adds its own Animator afterward. After the move this file no longer names TMP_Text, so its TMPro using goes. The Story file drops its TMPro using too, but I still need to check that nothing else there uses it. A scene-build check should confirm that both texts still end up with AnimationText wired to themselves.